When a unit is validated against its connected ducts, the supply and extract airflows and pressure drops that validation reads from the ducts never reach the unit's properties. A connection module opened afterwards therefore gets stale airflow and pressure drop values. The validated duct values should be carried over to the unit so that downstream programs dimension it correctly.

Today the validate command runs `CommandValidateAhu`, gets the units back and passes them straight to `UpdateAhus`. The ducts' airflow and pressure drop end up on the unit's `AhuConnection` objects as `Qv_ls` and `Dp_Pa`, but the properties the connection modules read (`AirFlowSupply_ls`, `PressureDropSupply_Pa`, `AirFlowExtract_ls`, `PressureDropExtract_Pa`) are never updated. In `BelviLixMgr`, the mapping from duct system type to property ids lives as a local dictionary inside the picking routine. I will lift it to a static field so one table serves both paths. Then I will add a public method that, for each DUCT connection whose `SystemTypeID` is SUPPLY or EXTRACT, writes `Qv_ls` and `Dp_Pa` to the matching ids. That method overwrites the properties. It does not take the max, as the picking routine does, because the validated connection is authoritative. Outdoor and exhaust connections are skipped, and those entries carry no airflow id anyway. The validate command calls this on every unit before `UpdateAhus`, once the null check returns early.

The test extends the existing validation case. It validates the 1100/200/900/180 unit, applies the new method and puts the unit in an `AhuProject`. It then asserts that the `ArgumentsModule` arguments for `OPEN_AHUS` contain `supply_airflow=1100`, `supply_pressure_drop=200`, `extract_airflow=900` and `extract_pressure_drop=180` in that order. That pins down the whole path from ducts to the module's command line.